The ExtraCaptionHeight dependency property on CustomWindow is registered under the name "ExtraCaptionHeightProperty", not "ExtraCaptionHeight". XAML setters, bindings and styles that refer to ExtraCaptionHeight may therefore fail or not resolve. The registered name should match the property's public name so it works like any other dependency property.

In CustomWindow, ExtraCaptionHeightProperty is registered with the string "ExtraCaptionHeightProperty". WPF expects the registered name to be the property name without the "Property" suffix. Tooling, style setters, animations and binding paths look up "ExtraCaptionHeight", so with the current registration they probably fail at runtime or fall back to the CLR wrapper. The other registrations nearby, ExtendClientArea and IsWindowGlassEnabled, already follow the convention, so this looks like a typo.

The fix is to change the string to "ExtraCaptionHeight". I keep the field name, the type, the owner and the default of SystemParameters2.Current.WindowCaptionHeight as they are. I could switch to nameof on a CLR wrapper, but I still need to confirm that a wrapper exists, and a literal matches the style of this file. I should search for any XAML or code that refers to the old string, though it is unlikely anything depends on it. A test should set ExtraCaptionHeight through a Style setter or binding and check that the value lands on CustomWindow.